Three things in the level logic need fixing. Pathfinding special-cases a "best route" mode that seems to be retiring, and the heuristic pre-scoring plus the extra neighbour checks should belong to the balanced route mode instead. Starting character selection for an attack currently forces callers to pass a dialogue row even when there is no dialogue. The item scan near line 877 lets trains through but skips items mounted on the ceiling, which it should not.

Pathfinding has two places that key off `PathFindingMode.BestRoute`. The first resets `HeuristicsFinished` and runs `ScoreNeighboursSync` from the starting block. That call already passes `PathFindingMode.BalancedRoute`, so the heuristic pass itself is balanced. The second, inside the non-AnyRoute branch, keeps a same-score parent in play and probes the north, south and other neighbours with `CheckAndReturnNeighbour`. Probably the best-route mode is being folded away, so I move both checks to `BalancedRoute` rather than keeping an alias. I still need to look at the enum and at every caller that passes `BestRoute`, and at whatever starts `ScoreNeighboursSync`, because that probably also has a mode check. A test should confirm that a balanced request sets `HeuristicsFinished` to false, scores neighbours, and still returns the same path for equal-score ties.

`WaitForCharacterSelection(Attack, DialogueRow)` is also called from attack code that has no dialogue. Giving `dialogueRow` a default of null is simpler than adding an overload. The body then needs a look to make sure it tolerates a null row, since the lines I can read only set `WaitingForCharacterSelection` and `AttackWaiting`.

The environment-item loop keeps `ItemOnFloor`, `Train` and `Character` and skips everything else. Ceiling items should be handled the same way as floor items here. I replace the `Train` test with `ItemOnCeiling` instead of widening the condition, which suggests trains are dropped from this check or from the type list entirely. Whether `EnvironmentItem.ItemType.Train` still exists elsewhere needs checking. A test should show that a ceiling item is now processed and a train is now skipped.